Checking a 15-digit ID number depends on the machine's culture and its two-digit-year rule. The six-digit birth date can be read into the wrong century, or not read at all. Valid holders are then rejected or checked against the wrong date. Both checks should read the 15-digit birth date as the 1900s date it is, the same way in every culture.

Both 15-digit checks (the boolean one and the one that returns error codes) turn the YYMMDD part into "YY-MM-DD" and pass it to DateTime.TryParse. The code's own comment admits that the century comes from TryParse's two-digit-year rule. Whether a date like "12-05-03" is even read as year-month-day depends on the culture. So a person born in, say, 1925 can come out as 2025. The check against DateTime.Now (or LaterTime) then fails, and the range check against a date 100 years back (or EarlyDate) is made on the wrong year. 15-digit numbers were given only to people born in the 1900s, so I prefix "19". That yields a four-digit YYYY-MM-DD, which TryParse reads the same way in every culture and which matches how the 18-digit path's date is written. I do this in both methods and update the comment.

Tests should pin down that a 15-digit number with a birth year of 25 parses as 1925 and passes, and that an impossible month or day still fails. A 1900s date older than the lower bound should still be rejected by the range check.